A card whose play both changes action points and draws a chosen card into the hand does not finish its play cleanly. The chosen card arrives in the freed slot in the same frame, and the hand's per-card AP refresh reaches that card before it has a visual. That refresh probably fails partway, leaving the AP display and other effects out of step with the real value. Playing such a card should put the chosen card in hand and show the correct AP. The battle tests should check the AP number the player actually sees, not only the internal value.

In CardViewController, the routine that refreshes a card against the current AP reads apHandler.actionPoints, floors it into apValue, and returns early only when model is null. After that guard it probably works with cardVisualSprite to show whether the card can be afforded. That is fine for cards that have been in the hand for at least a frame. A card created by a DRAW_CHOOSE deck action is different: its model is set right away, but its visual is only built in its Start, which has not run yet.

So when one card carries CHANGE_AP_VALUE, REDUCE_AP_COST_ALL or AP_FREQUENCY together with DRAW_CHOOSE, the AP change sweeps the hand while the drawn card is still half built. It probably touches a null cardVisualSprite and throws. That would stop the rest of the update, including the apLabel text. The current C12 test does not catch this because it has no draw action, and it only checks AP.currentAPValue, which can be right even when the label is stale.

I could move visual creation into Awake, delay the draw by a frame, or skip fresh cards in the hand sweep. Moving creation touches the setup of every card and risks ordering problems. Delaying the draw changes when the player sees the chosen card. The simplest fix is to widen the existing early return so it also covers cardVisualSprite being null. Skipping is safe because Start checks the cost itself once it builds the visual, so the new card still gets the right state one step later. I will add a short comment saying why, because the null check alone looks odd. The model == null case behaves exactly as before.

On the test side, I will add a small APShown helper that reads the text of the apLabel UILabel on ActionPointsHandler. Every check that now compares numbers against AP.currentAPValue will instead compare strings against the label: "3", "2", "1", "4" and "0". The test that already compared currentAPValue.ToString() with the label will use the helper. Asserting what is on screen pins down that the label really updates, and that is exactly what a failure mid-sweep would break.

C12 gets renamed to say it also draws a chosen card, and gains a DRAW_CHOOSE entry with value 0. Every ActionDeck in the loop gets cardID = 1. The other action types probably ignore cardID, but that is worth a quick look. Setting it on all of them keeps the loop uniform.

After playing from slot 0, the test should show that slot holding card 1. The label should read "4": 2 to start, plus 3 from the card, minus 1 to play it. The other hand cards should still have their costs cut by one and their mana label painted Color.blue, and the frequency modifier should be 2. Together these show that the whole effect chain ran past the newly drawn card rather than stopping at it.